The numeric state class exposes single-letter aliases such as A, a, O, N, C and V next to its real methods, and callers use them. Code that subscribes to state changes or reads and writes values is hard to read. Callers should use the descriptive names so the aliases can be deleted.

In the link runtime constructor, DesiredSpeed, IsRoot() and GetElementData() register their change handlers through A(ContextAction, ArrayIndex?). On the numeric state class, that alias only forwards to SubscribeStateChange. Calling SubscribeStateChange directly keeps the behaviour the same: the same handler and a null array index. It also lets the aliases a, O, N, C, V and A be dropped from that class. Keeping both names would leave two ways to do one thing, and the cryptic one would keep spreading. Every caller has to move together, including the capacity tracker, the container runtime and the stock buffer, or the build breaks once the forwarding methods are gone.

I leave the A call on GetHierarchicalDisplayName() as it is. Its return type is probably not the class losing the aliases, so its A may be a method of its own, but I still need to check that. The same applies to the ContentQueue call that is cast to StateRunSpace in the container runtime. The first check is that the project compiles with the aliases removed. A test should then confirm that changing desired speed, the traffic rule or capacity still runs OnDesiredSpeedChanged, OnTrafficRuleChanged and OnCapacityChanged.